This repositories file still imports namespaces it no longer uses: permissions, common processors, and the data-assessments abstractions. Now that repositories sit on concrete data repositories, these imports are stale and could break the build. Only the imports the file actually needs should remain.

Among its imports, the file currently has four namespaces: Toolbox.Mobile.Business.Definitions.Common.Processors, Toolbox.Mobile.Business.Model.Permissions, Toolbox.Mobile.Data.Assessments.Abstractions and Toolbox.Mobile.Data.Assessments.Abstractions.Repositories. Neighbouring code is moving away from the abstraction layer. AssessmentRepository and VersionRepository now wrap the concrete AssessmentDataRepository and VersionDataRepository from Toolbox.Mobile.Data.Assessments.Repositories, and KpiRepository works over KpiDataModel rows. So this file probably references nothing in those four namespaces anymore. If any of them are emptied or removed elsewhere, a leftover using would fail to compile with no change to behaviour.

I am removing only those four and keeping the Assessments model, Business.Managers, Business.Model, EnumTypes, Core and Core.Log imports. A using can quietly supply an extension method or a type resolved by simple name. Before dropping each one, I still need to confirm that nothing in the file binds to it. The check is a clean build with no new missing-type errors, and existing repository tests should pass unchanged, since runtime behaviour does not change.